Dashboard items that load their content on demand fail on the platform endpoint. The board and item IDs in the request are never used to find the program dashboard item, so the lookup comes up empty. Requests should resolve the real board and item so the deferred content renders.

Today the handler parses BoardId and ProgramBoardItemId and fetches the program's Dashboards, then ignores them. It builds a fresh, empty UserDashboard and asks it for the item. That Board is never null, but GetById on an empty dashboard probably returns null every time, so the Ultra markup branch never runs. The fix is to ask Boards.GetById(ParseBoardId) for the ProgramDashboard and take a ProgramDashboardItem from it. Then a missing board or a missing item falls through the existing null checks, and both checks now mean something.

The loader URL built elsewhere must match. It currently sends UserBoardId and UserBoardItemId, so it has to switch to BoardId and BoardItemId. I still need to check that the parameter read into ProgramBoardItemId comes from BoardItemId. A test should cover three cases: valid IDs return the compiled item output, an unknown board ID gives no output, and an unknown item ID on a real board gives no output.